The SPED accounting export form computes the last day of each month for the I150 period record, but that calculation does not reliably use the Visual Basic date function. Month-end dates must come out right, including February in leap years.

For each month, the loop sets dataPrimeiroDiaDoMes to the first day of the next month. It then calls DateSerial with the same year and month and day minus one, so day zero rolls back to the last day of the current month. The problem is the bare identifier Day. Inside this partial form class, it probably binds to something other than the Microsoft.VisualBasic function, such as a member, property or imported type with that name. The result is either a build error or a call to the wrong member.

I qualify the call as DateAndTime.Day so it always resolves to the date-part function. The computed date stays the same. I avoid renaming whatever conflicts, since other code may depend on it. I leave the unqualified Year and Month calls as they are. I should still check whether other unqualified Day calls in the file hit the same conflict. A test should check that the month-end date is correct for February 2024, February 2023 and December.